The dialog option enum in BRASATEC.Desktop.Application.Abstractions now spells its acknowledge-only member UserInteractionOption.OK. Many call sites still use the old UserInteractionOption.Ok spelling, so they no longer compile against the updated abstractions. This affects the loop list form's warnings and paste-failure messages, as well as spell checker notices, preview error dialogs and settings validation messages elsewhere. Every DialogService.Present call needs to use the current member so the solution builds again. Users should see the same OK-only dialogs, with the same text, titles and icons, as before.

This form calls LighthouseApplicationSingleton.Instance.DialogService.Present in several places. Each call passes a message, the "Lighthouse Studio" title, UserInteractionOption.Ok and an icon. Warning is used for the guards on editing a loop (nothing selected, or more than one selected), on deleting with nothing selected, and on moving items up or down with nothing selected. Stop is used for the two paste failures: a generic error message, and a loop whose ListName is not a defined list. All of them use the fully qualified BRASATEC.Desktop.Application.Abstractions names.

The cause is a rename of the enum member in the abstractions assembly, from Ok to OK. Nothing in this file decides behaviour from that value. Only the identifier has to change, so I replace each fully qualified reference with UserInteractionOption.OK and leave the messages, titles, icons and the control flow around each call as they are. That includes the Cursor.Current = Cursors.WaitCursor line and the break after each paste error, and the early returns after the warnings.

I could add a using directive or an alias to shorten these calls, since the namespace is repeated many times. I'd rather not mix a style change into a rename. The other call sites keep their existing qualification too, some fully qualified, some starting at Desktop.Application.Abstractions, and the Cbc view model uses the bare UserInteractionOption. Keeping the form as it is keeps this a pure identifier fix and easy to review. Putting an obsolete Ok alias back into the enum would avoid touching callers. But it would leave two names for one option, and the point of the rename is probably to settle on one spelling.

Other files need the same edit. These include the error-text branch in a view model under BRASATEC.LighthouseStudio.ViewModels, the style-folder check in StudySettings, the exception handler that sets Error and closes a form, the Per Attribute fallback in AcbcMustHaveSettingsView (which passes no icon), the spell checker reset and completion notices, and the preview error handlers that cast DialogService to IUserInteraction. While in those files I'm also tidying unrelated usings. One case is the now-unused BRASATEC.ZaldeVia.Enums import in the spell checker view model, and I still need to confirm that nothing else in that file needed it. Another is adding GroupBox and NumericTextBox aliases in one form, probably to settle a name ambiguity. Further call sites probably exist beyond these, so I'll search the solution for "UserInteractionOption.Ok" and let the compiler catch anything I miss.

There are edge cases to check. A string search is case-insensitive on some tools, so I need an exact-case match. I also want to avoid touching anything unrelated that happens to contain "Ok", such as other enums, so I'll limit the search to the qualified UserInteractionOption prefix. The underlying numeric value of the member should be unchanged, but I still need to confirm that in the abstractions project. If anything persists or compares the option by its integer value, a reordered enum would matter. If it serialises the name, the old "Ok" text might no longer parse.

For tests, a build of the whole solution is the main check. Beyond that, a test with a fake IUserInteraction should pin down that the edit-loop guard, with nothing selected, calls Present once with "Please select a loop to edit.", "Lighthouse Studio", OK and Warning, and then returns without opening an editor. A similar test on the paste path with an undefined ListName should confirm that the Stop icon and OK option are still passed.